Running the absolute-quantification module's Run method a second time on the same work item currently goes wrong. The activation, deactivation and disposal handlers get attached again, and the dirty state manager registration collides with the one already there. Run should be safe to call more than once, with each handler firing once per event.

Run subscribes WorkItem_Activated, WorkItem_Deactivated and WorkItem_Disposed to the work item's events on every call, so a second call stacks duplicate handlers. Each activation would then run our logic twice, and disposal cleanup would run twice. Run also registers a ModuleDirtyStateManager under IDirtyStateManager in WorkItem.Services, keyed by WorkItem.ID and tied to the parent ExperimentWorkItemController. Adding a second service of the same type probably throws, or at best leaves the stale instance in place. I could guard Run with an "already run" flag, but that would skip the rest of the setup on a re-run. Instead I detach each handler just before attaching it. Unsubscribing a handler that was never attached is harmless, so the first call is unaffected. For the service, I remove any existing IDirtyStateManager before adding the fresh one. This assumes Remove tolerates a missing entry, which I still need to check in the services collection.

A test should call Run twice on one work item and assert three things. Each event handler fires exactly once per event raise. No exception comes from the service registration. The resolved IDirtyStateManager is the instance from the latest call.